The report-options enum lacks names for the subband test windows' report settings: turning reporting off, enabling reports, and resetting the counters so they start from zero. Those windows need readable, distinct values for these choices, including a counter-reset bit that does not clash with existing options.

The enum in PLC_Message_Library already reuses its flag values under several aliases. NONE maps to Disable_All, REPORTING_ENABLED to Enable_Link_Quality_Report, and MEMORY_ALLOCATION_REQUIRED to Enable_MAC_Statistics_Report. The G3 PHY test's choices occupy 0x08, 0x10 and 0x20. The subband test windows need their own vocabulary. I follow the same pattern and add OFF and DISABLE as aliases of Disable_All, and ENABLE_REPORTS as an alias of Enable_Link_Quality_Report. I do not introduce new numbers for those, because the device-side meaning is the same. A separate enum would duplicate values and break the convention of one options type per message.

Resetting the counters is a genuinely new request, so it needs its own bit. 0x40 is the next free power of two after Tone_Map_Enable = 0x20. It combines cleanly with the other flags, provided none of the lower-valued base members already use 0x40. I still need to confirm that in the earlier members. The subband windows and whatever serializes this value need updating to use the new names. A test should check that RESET_COUNTERS equals 0x40 and that it does not collide with any other member. It should also check that the aliases equal their base members.